The scene setup doesn't provide the translation system the game relies on. No translation store singleton is registered, so the language dropdown has no languages to offer. The wardrobe's texts aren't translated when it loads, and the UI canvas has no notification templates. All three are needed for the language options and the in-game notifications to work in the built scenes.

Right now the bootstrap registers the SceneTransitioner and Wardrobe singletons, the UI canvas, the main scene and the areas. Nothing registers a TranslationStore prefab. The options panel's LanguageDropdown, and anything else that looks up translations, probably expects a "Singleton/TranslationStore" resource to exist. A TranslationStorePrefab builder listing English (primary, "en-gb") and Pirate ("pi-to") lives in the options file. The plan is to register it under "Singleton/TranslationStore", next to the other singletons, rather than creating the store ad hoc in each scene. That way it loads through the same path as the others.

The wardrobe root gets a TranslateObjectTreeOnLoad component so its hat names and texts are translated when it spawns. I still need to check that this component finds the store when it runs. In the UI canvas builder, I'll call BuildNotificationTemplates(speech) before BuildSpeechTemplates. That partial method has to exist or be declared for the project to compile. A test should load the TranslationStore resource and check that it has both languages with exactly one primary. It should also check that the wardrobe and canvas prefabs carry the translator and the notification templates.